Searching the sap and invoice image records by company and date range fails. When the "发票" or sap edition is picked, the query puts the filter straight after the table name with no WHERE, so SQL Server rejects it. The date check is also wrong even once the query runs: createtime is formatted with a pattern that reads minutes where the month should be, so the records that come back do not match the dates asked for. Both editions should return only the rows for the company that fall within the start and end dates given.

In GetData, the filter is built by appending to `condition` a string that begins with "and companyname='公司'", followed by two FORMAT(createtime, …) comparisons against the escaped start and end dates. Both pivot branches then place `condition` right after the inner select: "select * from [sap图片表] " + condition, and the same for [发票图片表]. With no WHERE there, the text becomes "from [发票图片表] and companyname=…", which is not valid SQL. The format pattern is 'yyyy-mm-dd'. FORMAT follows .NET rules, where lowercase mm means minutes. The formatted string therefore does not sort like the 'yyyy-MM-dd' dates the caller passes, and the range test is meaningless.

I'll add "where 1=1 " in front of `condition` in both inner selects and change both patterns to 'yyyy-MM-dd'. I could instead rewrite the leading "and" as "where", but `condition` is extended with condition = condition + …, and whatever it holds before this point probably also starts with "and". An always-true anchor lets any number of and-clauses follow without knowing which one comes first. The values still go through EscapeSqlLiteral as before. I'll leave comparing formatted strings rather than typed dates as it is. With a zero-padded year-month-day pattern, string order matches date order, so it is enough here. The count query built into `sqlCount` probably uses `condition` as well. I still need to check it gets the same anchor, or paging totals will fail even when the page query works.

The test should run GetData for "发票" with 2024-01-01 to 2024-01-31. It should assert that the first statement contains "from [发票图片表] where 1=1 and companyname='公司' and FORMAT(createtime,'yyyy-MM-dd')>='2024-01-01'". That pins down the WHERE anchor, the spacing, and the uppercase month in one place. The existing assertion that expected the broken "from [发票图片表] and companyname='公司'" text has to be replaced. A matching check for the sap branch would be worth adding.